The PCTEL request and response frames, including EnhancedTopNSignalRequestFrame, cannot be created with a plain parameterless `new`. Each frame type should be constructible that way and come out with its correct message identity and default serialize version. Code that builds frames generically can then use them without extra setup.

EnhancedTopNSignalRequestFrame already keeps a static m_defaultVersion set to SerializeVersion.Version_1_0. It derives from a base that takes a message identity and a version. I want a public parameterless constructor that chains to that base with MessageIdentity.RequestEnhancedTopNSignalScan and m_defaultVersion. Passing the identity through the base call means a frame built with no arguments always carries the right identity. Setting it afterwards would leave a window where the frame is mislabelled. The static field is initialized before any instance constructor runs, so using it in the base call is fine.

The same constructor goes on the sibling frames, each with its own identity: the RssiChannel, ColorCode, SpectrumAnalysis, TopNSignal and EnhancedPowerScan requests and responses, plus TopNPilot and the PCTEL response identities. I also bring in the LANSARO namespaces alongside them. I still need to check whether anything from them is actually used here. A test should construct each frame with no arguments and check that its identity and version match the expected values. Where possible, it should round-trip the frame through serialization.